The product-page parser in the allanor namespace still reaches into the luyou and taobao namespaces: it imports both and calls helpers such as luyou.pub.GetHttpWebRequest and luyou.Fuc.qu_tou_wei by their full names. Elsewhere in the same file it already uses bare pub and Fuc. The mix makes it unclear which helper set is meant, and it ties the file to those other namespaces. Site parsers in allanor should all depend only on the shared pub and Fuc helpers in allanor. Page fetching, link clean-up and the paired address and file-name lists must behave exactly as they do now.

Today the file imports luyou and taobao, and at about a dozen places it calls luyou.pub or luyou.Fuc with the namespace written out. These places are the encoding fallback that fetches a page, the video-link assembly, the taobao video info request, and the trimming of the final address and file-name lists. Other lines in the same methods already use the bare names. Examples are Fuc.l when rebuilding option file names, F.l, and the comment about pub.fie_ddr[i] lining up with pub.fie_name[i]. So the file resolves the same helpers two ways, and a reader can't tell whether luyou.Fuc and Fuc are the same class.

I want every call to go through the pub and Fuc that the allanor namespace resolves to. Site parsers being written in allanor, such as the album and product-page ones, already call pub.GetHttpWebRequest_aotu and Fuc.qu_tou_wei unqualified. This file should follow the same pattern. The fix is to drop the luyou prefix on each call and remove the luyou and taobao using directives. I considered a using alias such as pub = luyou.pub. It would keep the old dependency alive under a new name and clash with the bare names the file already uses, so I won't do that. Leaving the qualified calls in place would keep the file split between two sources for the same helpers.

Before I touch anything, I have to confirm that the allanor pub and Fuc provide every member this file calls, with matching signatures and behavior. Those members are GetHttpWebRequestutf8, GetHttpWebRequest, GetHttp_windows1_utf8, qu_tou_wei and the line separator l. If any of them is missing or behaves differently, this rename quietly changes what gets downloaded. I also need to check that nothing else in the file still needs a type from taobao. The only visible taobao tie is a URL string, but the whole file needs a search before that import goes.

Edge cases follow from how the calls are used. The page fetch tries one encoding and falls back to the other inside a try/catch, and the order depends on the branch. That order and the fallback stay as they are; only the receiver's name changes. The link builder uses qu_tou_wei to trim newlines at the ends, then replaces a doubled Fuc.l with a single one. That only works if Fuc.l is the same separator the lists are built with, which is System.Environment.NewLine elsewhere in the method. The download step joins five address groups and five file-name groups, then trims both with qu_tou_wei. It fails early when the joined addresses are under 30 characters or contain no "http". Those checks depend on qu_tou_wei trimming the same way it does now.

Other files may still import luyou or qualify calls with it. They need the same treatment or an explicit decision to keep the old path. Either way, the project should end up with only one pub and one Fuc in reach of the allanor parsers, so that unqualified lookups can't become ambiguous.

For testing, the first bar is that the project builds with neither import in this file. After that, a run on a saved product page should produce the same address list and file-name list as before, with equal line counts and no blank lines at either end. The video-link result should keep its deduplicated separators. A page that fails the first encoding should still come back through the second.